The rule that adds PE blocks to ET 200S 400 V load-group modules no longer fits the shared rule and model definitions. Its rule-type constant, its import of the PE-block part-number list, and its millimetre helper all follow a layout the common model no longer has, so it probably no longer builds alongside the other auto rules that have already moved over. I want this rule updated to the current definitions, using the same Auto rule type as its sibling auto rules. Its behaviour must not change: which modules get a PE block, which block they get, and when blocks are removed.

Today AddPenBlockAutoRule sets its RuleType from AutoRule.RULE_TYPE, which comes from the Cyravex.Business.SelectionTool.Common import. It reaches the PE-block part numbers through a using of the Cyravex.Business.SelectionTool.Model.Mlfbs namespace as Et200S.GetAllPenBlocks. It builds its width threshold with 45.AsMilliMeter(). Sibling auto rules such as BrakeControlNewSlotAutoRule, AddPowerBusJumperToSpacerModuleAutoRule and AllAutoRulesCompletedRule now set RuleType to RuleTypes.Auto, and the first two drop the Common import. Mlfbs is treated as a class now, not a namespace. Lengths elsewhere are written as value.As(Unit.X). This rule has to follow the same pattern or it stays the odd one out.

I will switch the constructor to RuleTypes.Auto and remove the Common using, as the sibling rules do. For the part numbers, the old namespace import becomes a using static of the Mlfbs class. I will still write Mlfbs.Et200S.GetAllPenBlocks in full at each of the three places it is used. There is probably an Et200S namespace in the rules assembly (Cyravex.SelectionTool.Business.Rules.Et200S), and a bare Et200S could resolve to it or become ambiguous, so spelling out the class removes the doubt. The width check becomes 45.As(Unit.MilliMeter) on both sides of the comparison. Unit may need its own import; I still need to check whether this file gets it through a global using or needs Cyravex.Shared.Units, which the new test file imports.

The logic must stay exactly as it is. A module with no Width property defaults to 45 mm, and only a module strictly wider than 45 mm gets GetWiderPenBlock. A 45 mm module keeps the shorter block. On the removal path, only the first PE block found on a module is removed, and AddPenBlock is set to false. On the add path, a module that already carries any PE block is skipped, so running the rule again adds nothing. Only references change here, never conditions.

A test should pin down that the rule reports the Auto rule type. It should check that a 45 mm module and a module with no width both get the shorter block, while a 60 mm module gets the wider one. It should check that running the rule twice leaves one block per module. It should also check that the removal path on a module carrying two PE blocks leaves exactly one.